When a WebFieldsFactory created with a different scope is finalized while its last transaction is still active, the finalizer throws an exception. That can crash the process from the finalizer thread. The forgotten commit or rollback should still be reported, but without throwing.

The finalizer ~WebFieldsFactory checks whether _lastTransaction.IsActive and, if so, throws a plain Exception saying the current transaction was never committed or rolled back. An unhandled exception on the finalizer thread cannot be caught by the caller who made the mistake. In .NET it usually ends the process, so a diagnostic about a coding error turns into a crash at an unpredictable moment. I'll keep the same message text and write it with System.Diagnostics.Trace.WriteLine instead, so it still shows up in trace listeners or the debugger output.

I'll leave the scope check and the clearing of _lastTransaction as they are, and update the doc comment to say the problem is traced, not thrown. I won't try to roll back from the finalizer, because the transaction object may already be finalized. A test should let an active transaction's factory be collected, check that no exception escapes, and check that the message reaches a trace listener.